The data-access layer (CapturaPolizaDAO, VentaDAO, EspecialesDAO) and the services that call it use names for poliza states, sales-report groupings, placeholder kinds and poliza search kinds that the shared enums in SuperADMINISTRADOR.Core do not define. As a result those references do not build. I want the core enums to accept the names those layers use. Where a name means an existing state or report, it should carry the same underlying number, so stored polizas and saved report choices keep their meaning.

enumEstadoPoliza stops at ExtraLibro = 6, and it already has Ejercicio, Dia, Modelo, Apertura = 4 and Cierre = 5. CapturaPolizaDAO names states such as a new poliza, a captured poliza, a draft, an annual close, an opening of result accounts, a generated poliza and a confirmed one. None of these exist. The report-grouping enum (Normal, GrupoCliente, Linea, Vendedor, GrupoAnualizado = 4) has the same kind of gap: VentaDAO uses its own spellings for the same reports, such as porGrupo, porLinea, LineaMayo and porVendedor, plus reports that have no counterpart in the enum. The placeholder enum has Articulo, and EspecialesDAO says producto. The poliza search has no named kind either. The service code that sets Mes to 0 for Apertura and to 13 for Cierre keys on numbers, so a new enum value must not quietly stand for a different state.

I am adding equal-valued aliases rather than renumbering or rewriting every DAO call site. That way Nueva is Ejercicio, Capturada is Dia, CierreAnual is Cierre and AperturaCuentasResultados is Apertura, and stored values mean the same thing whichever name the code uses. The states that are really new get the next free numbers: PolizaGenerada 7, Confirmado 8 and Borrador 9. The reports that only VentaDAO knows get 5 through 13, because no caller gives their numbers. For the search I am adding a one-member enum with 6, the id lookup the services ask for.

Aliases have edge cases. A switch that has cases for both Cierre and CierreAnual will not compile because the labels duplicate. ToString on an aliased value may return either name, so any code that persists or compares enum names still needs a look. Tests should fix the numeric values: each alias equals its target, Borrador is 9, and the report values run from 5 to 13. A build of the DAO and service projects should also show that no unknown member names remain.